The save/load test for a manual slot does not cover interactive overlays. A scene's interactive overlay that is active when the player saves should be written to the slot as active, should still be active once the save finishes, and should come back active when the slot is loaded. The test's scene entry also does not match how the game enters scenes: the scene is not part of the build list and its saveable objects are not registered. Without this coverage, an overlay that is wrongly hidden or lost across a save could go unnoticed.

The manual-slot test builds a stage with a door animator, a lamp, an owl, a hint object, some coins and a camera. It enters the scene through the `Enter` helper, changes state, saves into slot M3 through the name popup, then loads and checks that everything came back. The helper only stores the scene builder, loads the scene and steps the engine once. The scene is not added to `EngineLoop.BuildScenes`, and `SaveLoadManager.RegisterObjects` is not called. The game probably does both through LoadingLayer when it enters a scene, so the test reaches saveable objects by a different path than the game does.

I want the test to cover an `InteractiveOverlay` on the stage. Overlays are the objects most likely to be touched during a save. A save can hide UI or overlays for a moment, for instance around a screenshot. If it does, it can either record the object as inactive or forget to switch it back on. The intent is "saves scene, variables and states as they are", and I'll write that into the summary comment. I put the overlay in the stage with `Put<InteractiveOverlay>("Overlay", stage)`. Its private `_colliders` needs a value, or the component probably fails when it runs, so I set it to an empty `ColliderData` array by reflection. That is the least invasive way to get a working overlay without adding a test-only setter to the component.

In the test, I get the overlay through `SaveLoadManager.GetObjectById("Stage/Overlay")` rather than `Find`. That also checks that registration gave it the id the save file will use. For that lookup to work, `Enter` has to register objects the way LoadingLayer does. I also add the scene to `BuildScenes`, since loading a slot probably checks that the saved scene belongs to the build. With both steps, the helper matches the real flow, and I'll add a doc comment to `Enter` saying so.

I have three assertions in mind. Right after `SaveButtonClick`, with the popup closed, the overlay's `activeSelf` is still true. In the written file, `objects["Stage/Overlay"]["active"]` is true. After the load, the overlay found by id is active again. The sorted key list in the file now includes "Stage/Overlay", placed between "Stage/Lamp" and "Stage/Owl" in ordinal order. The hint object stays the counter-case: it was deactivated before saving and must come back inactive.

Nearby, the shared `SceneTest` setup now resets the bundle record kept by `AssetBundleManager` after `EngineLoop.Reset`. It also calls `RegisterObjects`, so every test starts from a clean registry. The rest of the save and load checks — door parameters, camera view and size, the gold variable, the last saved slot — stay as they are. Whatever the save path does to overlays still needs a look, to make sure the new assertions hold and do not just pass by accident.